In TimedObjectActivator, the coroutines Activate, Deactivate and ReloadLevel each end with a pointless `yield break` after their last statement. It adds noise and reads as if early termination mattered there. Tidy these coroutines so they simply end naturally, with behaviour unchanged.

Each of the three coroutines waits with WaitForSeconds on entry.delay, then does its one action: SetActive(true), SetActive(false), or SceneManager.LoadScene with the name from GetSceneAt(0). Each then ends with a trailing `yield break`. A C# iterator method that reaches its closing brace finishes exactly as a `yield break` would. The methods already contain a `yield return`, so they stay iterators and still return IEnumerator, and the explicit break changes nothing. I'm dropping it in all three so they read as plain "wait, then act" routines.

I'm not restructuring the methods, for example merging Activate and Deactivate into one with a bool. That would change their signatures and whatever starts them, which this cleanup shouldn't touch. Nothing else in the class needs to change. The behaviour to confirm, manually or in a play-mode test, is that each target is toggled, or the first scene reloaded, only after its delay, and that each coroutine then completes.